In the HUD panel code, some local variable names are confusing. The buff setup loop calls its local `gameObject`, which hides the component's own `gameObject` property. The child loop in `TurnOffAllExcept` calls each Transform `item`, which reads oddly next to the items container. Rename both locals to clearer names without changing any behaviour.

In the loop that builds `cmpBuffs`, each prefab instance is stored in a local named `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property. A reader can easily mistake which object is being parented to `containerBuffs` and passed to the `cmpBuff` constructor. I'm renaming it `buffObject`, which says what it is and removes the shadowing. In `TurnOffAllExcept`, the foreach variable `item` is really a child Transform of the HUD. Because the class also has `containerItems`, the name suggests inventory items. `child` describes it accurately.

Both locals are scoped to their loops, so renaming every use inside each loop is enough. Nothing outside reads them, and behaviour stays identical: the same instantiation, parenting, position reset and deactivation of every child whose name differs from `exception`. A check only needs to confirm that the buff slots still appear under `containerBuffs` and that `TurnOffAllExcept` still leaves only the named child active.